Opening a file takes the mark-point list through an unbind-and-rebind sequence, and other mark-list code carries matching Mono-specific guards. These detours make loading and deleting marks harder to follow. Loading should simply fill the bound list, with the guards no longer needed.

Right now, before calling LoadMarkPoint(_filename), the load path saves the widths of the "ID" and "Time(H:M:S.F)" columns and sets dataGridView_markPoint.DataSource to null. After loading, it calls AttatchDataGridViewMarkPoint with those widths. The comment explains why: on Mono, a row added to a bound empty list moves the grid onto the new row, which then stays as a row with no mark. The same concern shows up in two other places. Deleting a row sets AllowUserToAddRows to false, and the selection handler skips rows whose "ID" is DBNull.

I am removing all three workarounds together, so the load path only calls LoadMarkPoint and stores the result in loadMarkPointSucceeded. If only one were removed, the others would be left guarding a state that no longer occurs. I still need to check that nothing else depends on the grid being rebound here, such as the column widths or the DataSource being set again. A test should load a file with marks and confirm the list has no empty mark row, then delete a mark and change the selection to confirm no row without an ID appears. This needs to be checked on Mono in particular, because that is where the original problem was seen.